The directory lookups in the user service return the wrong objects in two places. With no search term, the listing is meant to show every group plus every account that is a user person, but today it also pulls in anything that is merely a user or merely a person, such as computer accounts or contacts. Separately, resolving a name to an account does a prefix match, so "Ann" can resolve to "Anna", and an account with no display name throws instead of simply returning no display name. Both lookups should return only what was asked for.

In the no-term branch, the searcher's Filter is an outer OR holding three alternatives: groups (objectclass=Group and objectcategory=Group), objectclass=user alone, and objectcategory=person alone. Because the last two sit side by side inside the OR, any object matching either one qualifies. So computer objects, which carry objectclass=user, and contacts, which carry objectcategory=person, both end up in the list. The comment already says "user or a person", so the code does what it says, but that is not what is wanted. I will wrap the user and person conditions in their own AND inside the OR, and fix the comment to match. The group branch stays as it is.

ReturnUser builds its filter as name=<escaped>* with SizeLimit 1. That makes it a prefix match that returns whichever entry the directory hands back first, and that is the "Ann" to "Anna" problem its own comment describes. I will drop the trailing wildcard so it becomes an exact match on name, keeping the value passed through EscapeLdapFilterValue. I will keep SizeLimit at 1. A user who types a partial name now gets nothing back, where before they got a guess. The callers probably need a look to confirm none of them rely on prefix behaviour.

The display name read indexes Properties["displayname"][0] without checking, which throws when the attribute is missing. I will guard it with Properties.Contains and leave the entry null, which fits the documented "stay null" contract. samaccountname is still read without a guard, since every account should have one. While I am in here, I will wrap the DirectoryEntry, the DirectorySearcher and the SearchResultCollection in using blocks. SearchResultCollection in particular holds unmanaged handles and leaks if nobody disposes it.

Tests should pin down several cases. An exact name returns that account. A name that is only a prefix of an existing account returns nulls. An account with no displayname returns its samaccountname with a null second entry. The empty-term listing should include groups and user persons but exclude computer accounts and contacts.